In the building-instruction code, the rotation-check logic and GetPointsOfInterest copy every boolean property into a throwaway local (structuralComponent, forwards, back, left, right, up, down) and then immediately test that local. This adds noise and makes short, simple checks harder to read. The code should test the properties directly, with no change at all in behaviour or output.

Today GetPointsOfInterest reads each flag on DirectionalChoices (Forwards, Back, Left, Right, Up, Down) into its own bool, then branches on it to add the matching Vector3d direction to the list. The rotation-check path does the same with item.ExtraSettings.StructuralComponent. None of these locals is used again after its if, so they are just clutter. I'll fold each property read into its if condition. That is the smallest edit that gives readable code. Rewriting the method as a table of flag and vector pairs, or using a LINQ query, would be tidier still, but it risks changing the order of points and adds more churn than this needs.

The order of evaluation and the order of points stays the same: Forward, Backward, Left, Right, Up, Down. Each property is still read exactly once. Provided these are plain getters, the result is identical. I should quickly check that no getter has side effects that matter for when it is read. A test should pin down that given a DirectionalChoices with a mix of flags set, the returned list holds exactly the expected vectors in that fixed order. It should also confirm that a structural component still enters the rotation-factor branch.